The finish line does nothing today. When the player runs past it, the popsicles on the stack are not sold, the steps do not react, the big boy at the end never eats anything, and the level does not end on the player emptying the stack. The finish should work as a payout. Each step the player reaches sells the front popsicle at that step's multiplier. The last step takes everything left, and its tower climbs so each further popsicle sells higher. Once the stack is empty the run ends as a win, and the steps never reached are shown as failed.

Right now the forward-moving update clamps the steering, advances the player along z at `currentMoveSpeed`, and only checks `Z >= LevelManager.Instance.zMax` to switch to `PlayerState.Waiting`. Nothing watches the finish line. `PopsicleCrossedFinishLine`, `PopsicleSold` and `FinishLineStepCleared` are never raised from here, and `FinishLineStepsCleared` never advances. The step components are stubs as well: `Trigger`, `TriggerFailed` and the flash do nothing, and `DeliveryTarget` returns null. So even a correct trigger would have nowhere to send a popsicle. I'm filling those in alongside this, including the final step's tower, which bumps its multiplier on each `Trigger` until it reaches the top of the tower.

I'll hook a per-frame check into the same movement update, right after the position is set. It does two things. First, a one-shot flag fires `PopsicleCrossedFinishLine` when Z passes the finish line's own z. Second, it compares Z with `finishLine.ZPosition + stepID * FinishLine.DistanceBetweenSteps`, using the count of steps cleared so far as the next step's index. I increment `FinishLineStepsCleared` before starting the delivery. That stops the next frame from firing the same step again while the coroutine is still running. I also require `popsicles.Count > 0`, so an empty stack doesn't keep claiming steps.

The delivery runs as a coroutine because popsicles should fly to the step's target one after another, each with a short tween and a pause, not all at once. For each popsicle I take the last one in the list, remove it, and update the stack value. I reparent it under the step's delivery target and tween it to zero. Then I raise `PopsicleSold` with the step's current `Multiplier` before calling `step.Trigger()`. That order matters for the final step. Its tower raises the multiplier inside `Trigger`, so reading it first makes the first popsicle sell at the step's base value and each later one higher. The big boy opens his mouth before the last step's batch, chews per popsicle, and closes afterwards. I could add a dedicated finish state, but ending in `PlayerState.Waiting` reuses the path `zMax` already takes.

Edge cases come next. The loop re-checks `popsicles.Count > 0`, because the count passed in for the last step is a snapshot. When the stack is empty after a step, every later step gets `TriggerFailed` and the player goes to Waiting. When popsicles remain, the coroutine just ends and the next step picks up. If there is no `FinishLine.Instance`, the check returns early, so levels without one behave as before. How `zMax` interacts with a delivery that is still running probably deserves a look.

A test should load a level with three steps, check that their positions match the expected z values, and feed in a run that keeps four popsicles. It should pin the sold multipliers to 1, 2, 3, 4: one each at the first two steps, and the last two climbing the tower. It should also assert the money earned, an empty stack, a `GameWin` state, and the level slider fully filled.